Entity lists today can only drop an entry from the view (without touching the database) when the caller already holds that exact entity view model. Code that only has an entity, for example one deleted or moved elsewhere, cannot remove its entry. It should be possible to remove an entry by passing the entity. The entry is the entity itself if it is in the list, and otherwise the one with the same ID. Nothing should happen when there is no match.

The basic list keeps its view models in `entities` and removes them through `RemoveNonDbEntity(evt, entityViewModel)`. That method raises property change, OnEntityRemoved and ListChanged. Callers holding only an `IEntity` must find the view model themselves. I'll add an overload on the list interface that takes `IEntity`. Entity view models are their entities, so I first try a cast to `TEntityViewModel`, but only if `entities` really contains that instance. Otherwise I look it up with `GetEntityByID`, and only when `entity.ID` is not 0. An unsaved entity has ID 0 and must not match some other unsaved entry. A null entity returns at once. When no view model is found, I pass null on to the existing overload. I still need to check that it handles null quietly. Matching by ID alone would be simpler, but it breaks for new entries without an ID, which is why I check the instance first.

The projection list has to implement the overload too. It throws NotSupportedException, like its existing overload. Tests should pin down four cases: removal by the same instance, removal by a different object with the same ID, no effect for ID 0 with a foreign object, and no effect for null.